Several helpers in the PDK utilities use local variable names that are vague or misleading. A DataTable is called `ds`, as though it were a DataSet. There are loop variables named `str`, `str1` and `drFov`, a bundle-contents table is called `bundleTable`, and `intRowCount` actually holds the last row index. Anyone reading or reviewing this code has to stop and work out what each name really refers to. I want these locals renamed so each name says what it holds. Behaviour, signatures and table and column names must stay exactly as they are.

The code here builds and manipulates DataTables for the PDK catalog data. Its logic is fine, but several locals actively mislead. In the routine that builds the catalog info table, the table is called `ds`. Elsewhere in the file `ds`/`dsData` means a DataSet, and this one is added into `dsData` with `dsData.Tables.Add(ds)`, so the name suggests a DataSet is being nested into a DataSet. In the duplicate-removal loop, `intRowCount` is set to `dtTable.Rows.Count - 1` and then used as the loop's starting index. So it is the last index, not a count, and someone who trusts the name could bring in an off-by-one later.

The other names are just opaque. The column-adding helper loops over `strArrColumns` with `str`. The primary-key setup loop uses `str1` for a column name. The three blocks that copy ReleaseOses, ReleaseOSLanguages and ReleaseServicePacks rows use `drFov`, and it is unclear what that stands for. The rows come from a `Select` result named `foundRow`, so `drFound` fits. In `CreateBundleContentsTable`, `bundleTable` does not match the method or the `BundleContentsTableName` constant, so `bundleContentsTable` lines up better.

I am choosing pure local renames over anything bigger, such as pulling the three nearly identical copy loops into a shared helper. The duplication is tempting to fold together, but that changes structure and needs its own review. This task is only about readability. Every identifier I touch is a local or a loop variable, so no caller elsewhere in the project can depend on them. Public method names and parameters such as `strArrColumns`, `primaryKeyColumnNames` and `dsData` stay as they are.

The things that must not move are the string literals: table names from `BundleContentsTableName` and `PDKTableRelations.CatalogInfoTableName`, and column names like "BundleID", "FileName", "FullPath", "ReleaseID", "BaseLocation", "DateTime", "DirtyFlag", "name" and "Description". Downstream code and serialized data probably rely on those. I also need each new name to avoid clashing with another local in scope. The three `drFound` loops sit in sibling or nested blocks, but each foreach variable is scoped to its own loop body, and the outer loop has finished before the inner blocks declare theirs, so reuse is legal. `strColumnName` appears in two different methods, so it doesn't collide. In the primary-key loop, `i` and `myDataColumn` are unchanged. Every reference has to be updated, including the one inside the `else` branch that sets `myDataColumn.ColumnName`. A missed one would either fail to compile or bind to the wrong name.

Because nothing outside these method bodies changes, no other file needs edits. The comments around the dedupe loop talk about indices staying valid while rows are marked deleted. The new name `intLastRowIndex` actually matches that description better.

For tests, this should be behaviour-neutral, so the checks are regression checks. The bundle contents table should have the expected name and exactly the BundleID and FileName columns. The catalog info table should be added to the DataSet under `CatalogInfoTableName` with its eight columns and one row, and DirtyFlag should be 0. Adding columns should skip names that already exist. Duplicate removal should still keep one row per primary-key combination when iterating from the last index down to 0. The release-copy path should import the matching OS, language and service pack rows with ReleaseID rewritten to the new reference ID. If those pass unchanged, the renames are safe.